Two things go wrong with objects that live inside other objects. Sand placed into a tank should set the tank's sand and then take itself away, but it stays behind, counted as in the world. And when a staff member is sent to work on an object hosted inside another, they walk to the host, and the task's arrival event reaches the host instead of the hosted object, so the work never happens. Both should behave as if the hosted object were handled directly.

In AddToGameWorld the AddedToGameWorld event fires first, and only then is inGameWorld set to true. A handler that removes the object during that event, as the sand does once it is in a tank, finds an object not yet marked as in the world. The removal therefore probably does not fully undo it, and the assignment that runs straight after marks it in the world again. The hosted children and the counting then follow as for a live object. Setting inGameWorld before firing the event means a handler sees a normal in-world object and can remove it cleanly. I am also rewriting the summary comment to say a handler may remove the object.

The second problem is in Do<T>. A staff member sent through TaskfinderData.GotoTask to the host of the task's owner reaches the host, and the task event goes to the host's registrations. Rather than change the pathing or register handlers on every host, I reroute at dispatch. When the param is an ObjectData with a taskfinder whose currentTask has a non-null task, the task's eventId equals the event name, and the task owner's hosting points at this object as hostObject, I pass the call to the task owner and return. Every other case, including a missing taskfinder, currentTask or task, falls through to the normal handlers.

Tests should pin down the sand case: the tank's sandTexture becomes "sand", no sand objects remain, and objectsInGameWorldCounts["sand"] is 0. A staff task on a hosted object is worth covering too.